The download/setup UI code carries leftover noise that trips compiler and analyzer warnings and makes the logic harder to read. There are pointless string.Format calls that only wrap a value or a literal, a redundant second float cast in the progress percentage, and a counter of killed game processes that is incremented but never read. The goal is to tidy these up with no change in behavior, and to do the same across the related update utilities.

Right now, when the download path contains "http", the code builds it with string.Format("{0}", PlantForm.DownloadPath), and that just gives back the same string. The integrity-check status text is passed through string.Format even though it has no placeholders. The percentage is computed as (float)hasreadsize / (float)size * 100. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. In the setup routine, a local count is set to zero and incremented for each process killed by GetProcessesByName(setupInfo.GameName), but nothing ever reads it. All four are dead weight, and removing them changes no observable behavior.

I'm deliberately keeping the guard size > 0 ? … : 0. It stops a negative percentage when the server sends no length (-1), and the existing comment explains why it's there. I keep the surrounding try around the kill loop as it is, because the only change there is dropping the counter. The companion utilities file gets the same treatment: extension calls in method form, removal of the unused fileinfo array and browserInfo2 local, removal of the (int) casts on by.Length, and the same one-cast fix in its progress expression. There is no new behavior to test. A sensible check is that the progress text still shows 0.00% when the length is unknown, and shows correct fractional percentages when it is known.